The trail renderer and the canvas-width scaler have redundant casts in their arithmetic. One float division casts both operands, and a Vector3 position is cast explicitly to Vector2 where the conversion is implicit anyway. This is noise that makes the colour, position and scale calculations harder to read. The code should be tidied, with identical rendered output and identical scale values.

In UITrailRenderer, the colour lookup divides (float)(count - i) by ((float)count - 1). The stamp interpolation divides (float)k by (float)length. In both, the left operand is already a float, so the int on the right is promoted anyway and the second cast changes nothing. I should confirm that length is an int or float so this promotion holds. The explicit (Vector2) cast on _transform.position is also redundant, because Unity converts Vector3 to Vector2 implicitly by dropping z, which is what the comment says happens. The canvas-width scaler has the same double cast in Screen.width / Screen.height. There, (float)Screen.width is kept and only the cast on Screen.height goes.

In each expression I keep the first cast, because without it integer division would truncate. For example, (count - i) / (count - 1) would collapse the gradient to 0 or 1, and Screen.width / Screen.height would give 0 for portrait screens. When count is 1 the divisor is zero, but that is no different from before. A check should pin down behaviour: the colour at count 5, i 2 stays 0.75, and the scale for 1080x2340 stays about 0.82.